The duty cycle monitor's presenter and view carry clutter that makes them harder to read. Print settings store the font as a separate name and size and then assemble the real font afterwards. The view spells out control positions and sizes separately and wraps its members in regions. I want leaner code that behaves exactly as it does today, including the printed output.

Today the print routine builds a settings object with FontName "Arial" and PrintFontSize 10. Only after the initializer closes does it build PrintFont from those two values. That gives the settings two ways to describe one font, and the object is half-built until the extra statement runs. I'll set PrintFont to an Arial 10 font inside the initializer and drop the separate name and size. The document name, the 60-unit margins on every side, the title, header and footer stay exactly as they are. The settings type probably loses FontName and PrintFontSize too. I still need to check that nothing else reads them. In the same pass I'm dropping the short doc comments on GetAxisName and isResetAllowed. Their bodies are unchanged, so resetting is still allowed only on the short-term map when the connection is not a simulator.

In the view I'm removing the regions and replacing the separate Location and Size with a single Bounds rectangle, keeping the same coordinates. I'm also dropping the explicit Name on mapTypeComboBox, graphTitleLabel and monitorGrid. Anything that finds controls by those names would break, so that needs a look. A test should check that the print document still gets Arial 10 and 60-unit margins, and that isResetAllowed is unchanged.